The routine that scans uninstall registry subkeys for a matching DisplayName opens a registry key for every subkey it checks and never closes any of them, so handles pile up on machines with many installed programs. Each opened subkey should be released once it has been checked, whether it matched, failed or was skipped, while the search results and error reporting stay as they are.

Inside the loop over nameList, each iteration calls parentKey.OpenSubKey and keeps the RegistryKey in a local. It reads DisplayName, returns InstallLocation on an exact match, and otherwise swallows exceptions. Null-reference messages are silent and anything else goes to rtbOut in red. Nothing ever disposes regKey. On a match the method returns with the key still open, and every non-matching or faulting subkey is left for the finalizer. RegistryKey holds a native handle, so a machine with hundreds of uninstall entries leaks hundreds of handles per call.

I'm wrapping the OpenSubKey result in a using block around the existing try/catch instead of adding a finally with Close. using disposes on the early return path too, and it copes with OpenSubKey returning null, which disposes nothing. In that null case the GetValue call still throws the null-reference exception that the catch already ignores, so behaviour stays the same. The catch stays inside the using, so logging runs before disposal. A test should check that a matching entry still returns InstallLocation, that entries without values are skipped quietly, and that handle counts stay flat over repeated calls.